The course-building code is hard to read and review. Its local variables have meaningless names like num, num2, num3 and mat2, and there are redundant float casts and throwaway copies of a parameter. This is code where the start gate is laid out, fall limits and rival positions are worked out, and texture runs are chosen. Anyone changing gate placement, rival lead or lap-time limits has to decode each variable first. The locals should have descriptive names and the noise should go, so the logic reads plainly. Gameplay, layout and timing values must not change at all.

Several methods in Course use placeholder local names. In CreateStart, num and num2 are the board's width and height (60 and 20), and mat2 is the rotated frame for each corner mesh. In the centring loop, vec is the course centre. In the fall-limit code, num and num2 are the height steps to the next and previous sections. In the texture-run code, num is the current texture, num2 is how many sections of the run are left, and num3 is the random roll. The rival and start position walkers use num and num2 for the distance left and the segment index, though the start walker has them the other way round. CalcBasisTim uses array and num for the limits and the lap time. The comments around this code already explain what these values mean, which makes the bare names more jarring.

My plan is to rename each local after its role: boardWidth, boardHeight, cornerMat, center, stepNext, stepPrev, texture, runLeft, roll, seg, remaining, frac, advance, limits and lapTime. I reuse the same names for the same idea in both position walkers, so the start-position and rival-position methods read alike. I rename only locals, never fields or method signatures, so nothing outside the class is affected. I also considered pulling the four corner-mesh blocks in CreateStart into a helper. I am holding that back, because it changes structure rather than naming and would make this pass harder to check by eye.

Next I drop the explicit (float) casts where C# already promotes an int to float in a mixed expression. These appear in setStartBoard, the arc-length sampling loop, the return of the start-position walker, and the rap multiplications. For (float)(lapslow - lapfast) the subtraction already happens in int before the cast, so taking the cast off changes nothing. In InputType and its overload, the local roadType is just a copy of tp, and in the overload it is even reassigned to tp a second time. Comparing and switching on tp directly is the same logic.

The one spot I need to check is p / (float)this.pnum. Dropping that cast is only the same if Vec3's division operator resolves to the float overload when given an int. If Vec3 also has an int overload, the centre could come out truncated. I'll look at Vec3's operators before relying on it, and keep the cast if there is any doubt. The same applies to this.rap: I'm assuming it is an int or float field, so the implicit conversion gives the same value. That is worth confirming in its declaration.

Existing quirks stay exactly as they are, because this is meant to be a pure rename. The start-position walker can still step to a negative index on a short course, and CalcRivalPos can still return a value past pnum. Both are described in the nearby comments, and I change neither. The comments themselves still make sense with the new names, so I keep them.

Nothing else in the project should need to change. A test should pin the outputs before and after. That means the start board's scale, texture offset for types 0 to 3, and corner-mesh positions; the point offsets after centring; the segment lengths; the fall limits; the texnum pattern after Rand.Reset; the start and rival positions for a sample course; and the three limits from CalcBasisTim. For example, a lap time of 1000 must still give 1010, 1020 and 1040. Every one of these should come out bit-for-bit the same.